In the xBook partial class, the invoiced and pre-invoice order checks and the product-description lookup all pass a bare SystemConnectionString to ExecuteDatatable. Nothing at the call site shows where that value comes from. It only resolves because the whole global configuration is imported into the file's scope. A reader cannot tell that it is the system connection string from the global configuration, and a same-named member could later shadow it without anyone noticing. Every call should name its configuration source explicitly, as the sibling data-layer code is doing. Behaviour, queries and messages must stay exactly as they are.

Today the file imports LORVAVEX.EVRERA.GLOBAL.CONFIG. That brings every member of CONFIG into scope, so every ExecuteDatatable call here can write plain SystemConnectionString. This covers the invoiced check, the pending pre-invoice check (both header and detail variants), the dbmaestra lookup for the eProduct TAB_ENC, and the PrecioDeVenta4 query. The queries themselves are fine. The issue is how the name is resolved. A bare identifier on a partial class resolves first against the class and its other partial parts, and then against several imported namespaces, including MINETRA.CoreFoundation and its eBOOK namespace. A future member with that name in any of them could silently take over, or the compiler could start reporting an ambiguity. Either outcome is hard to trace back to the import.

The cause is the member-level import itself, so I want to narrow it. I will import LORVAVEX.EVRERA.GLOBAL instead and write CONFIG.SystemConnectionString at each call. The call site then shows which configuration object supplies the connection, while the line stays readable. The sibling InternalBooks data-layer class gets the same treatment. The newer code, such as the department DAL and the document-list forms, already qualifies the name fully as GLOBAL.CONFIG.SystemConnectionString (bracketed as [GLOBAL] where it leads the expression). This file will therefore be consistent with where the codebase is heading.

I considered two alternatives. The first is writing the full LORVAVEX.EVRERA.GLOBAL.CONFIG path at every call. That works, but it makes the long String.Format lines even harder to read. The second is an import alias. That adds a new name readers would need to learn, and nothing else in the project probably uses one. Keeping the namespace import and qualifying by CONFIG is the smallest step that removes the ambiguity.

There are edge cases. Other parts of this file, or other files in this partial class, may use other CONFIG members or SystemConnectionString bare. Once the import changes, those stop compiling in this file, so the build will list exactly what else needs qualifying, and I need to go through the whole file. I also need to confirm that no imported CoreFoundation namespace exposes its own CONFIG type, because that would just move the ambiguity one level up. GLOBAL is a keyword, but it is fine as a dotted part of an Imports path, so the import line needs no brackets.

Behaviour must not change. The same connection string reaches the same queries. The NUM_DOC > 0 filters, the IsGenerated and IsCancelled conditions, the ORDER BY NUM_DOC DESC, the quote escaping and the "Este folio ya está facturado" message all stay as they are. The edit is about name resolution only.

For testing, a clean build is the main check. It proves every reference now binds to CONFIG.SystemConnectionString. Beyond that, a test should pin down the following: an order already on a generated, uncancelled document still reports that folio; a pending pre-invoice still blocks or allows exactly as before; and the description cell stays editable only when PrecioDeVenta4 is "1". All of this should run against the system database as before.